In the Assign Component Type dialog, each missing-type label sits beside its combo box in the table. The labels are anchored only to the left, so they float vertically centred in their rows and do not line up with the tops of the combos. Each label should line up at the top of its row so the rows read cleanly.

For each missing type, the loop in AssignComponentType adds an auto-sized row to TableTypes. It puts a Label holding MissingType in column 0 and a combo in column 1 of that row, then increments RowCount. The label's Anchor is only AnchorStyles.Left. In a TableLayoutPanel cell, a control with no top or bottom anchor is centred vertically. So when the row is taller than the label, most likely because of the combo's height, the label text drifts to the middle instead of sitting at the top.

I'll anchor the label to Left Or Top so it pins to the upper-left of its cell and aligns with the top of the combo. I'm not touching the combo's anchoring, because I don't know its intended layout. The row style stays AutoSize. A check should confirm that with several missing types, every label's top edge matches its row's top rather than being centred.